In the escalator race, the escalators run too fast and the win, lose and speed-zone markers are placed out of scale with the escalator. A slinky standing on an escalator is not carried down at a pace where its speed visibly follows its distance, and it never ends up behind the lose point to be eliminated. The race should be tuned so that being carried back actually leads to elimination.

The scene builder creates the Esc_BoardController with escSpeedMin 1, escSpeedMax 4, the WinPoint at z 9, the LosePoint at z -4 and the SpeedZoneStart at z 2. The controller is now gaining an elimination check for players whose position is below losePoint.position.z, and its warm-up is being measured from startTime instead of from Time.time. Both make these numbers decide what happens in play. The steps are placed at s * 0.5f, so the escalator probably covers a much shorter stretch than 9 to -4. That would leave the markers out of reach and the speed range far too steep. I'll keep the controller's formulas as they are and tune the configuration instead: minimum 0.3, maximum 1.5, win at 2.5, lose at -1, speed zone at 0.5. The markers then sit on the escalator's own scale, and a slinky on a step moves at a speed it can follow.

The race test should start from the menus with two players, so the warm-up has to count from the race's start. It should then check that early speed is about a tenth of a unit and that a shunt gets logged. Next it places the slinky on a step near z 3 and checks that the speed reaches 0.3 and also takes values strictly between 0.3 and 1.5. The slinky must drop behind z -1, after which only its escalator stops. The expected speeds in the shunt-pattern cases also have to shrink to match the new maximum.